Several methods in the selective colour adjustment code use short, unclear local names such as eBytes, b1, val_d1, indexD, L_ind, spRange1, vD1, cN, cB and vI. Reading or reviewing the mask application, the hue lookup tables, the limits table, the 27-colour preview and the block-painting code means working out what each variable holds. The code comments already explain the intent, but the names don't match it. I want these locals to have descriptive names that say what they hold, with no change at all to what any method computes or returns.

The code already behaves correctly. The problem is that the locals don't say what they are. In the mask-application method, eBytes is the black-and-white effect mask from getBwImgBytes, and its value scales the L*, C* and h* shifts by value / 255. The new bitmap it returns is b1. The two hue lookup builders fill a 3601-entry table, one as bytes and one as doubles. They use val_d1 for the value being written and indexD for the slot. The slot wraps by subtracting 3600 when it passes 3600, and slot 0 then takes the max of itself and slot 3600. getLimitsLut rounds four breakpoints to tenths into L_pts, clamps them into L_ind, and builds a trapezoid: zero outside, one between the middle two, and linear ramps whose lengths are spRange1 and spRange2.

I'm choosing names that match the roles the comments already describe. The mask becomes effectBytes and the output bitmap bmpOut. In both hue tables the written value becomes weight and the slot becomes lutIndex. The same names work in both methods because each declares its own locals. In getLimitsLut, L_pts becomes rounded, L_ind becomes corners, the ramp lengths become riseLength and fallLength, and the ramp loop bounds end1 and end2 become riseStart and fallEnd. In the 27-colour preview, indD becomes colorIndex, L1 and H1 become lValues and hValues, vD1 becomes lightness and vC becomes chroma. In the block painter, cN becomes channels, cB becomes rgb and vI becomes channel.

I considered going further, for example pulling the three near-identical wrap-and-write loops in each hue builder into a helper, or merging the byte and double builders. That would change structure and invite behaviour differences, such as the byte version's Convert.ToByte rounding against the double version's raw values. The goal is readability with zero behavioural risk, so I'm keeping every expression, bound and loop order as it is and only renaming. That includes the ordering where the full band is written last and overwrites overlapping ramp entries.

The main hazard in a rename is shadowing or collision within a method. Before settling on lightness, chroma, rgb, channel, channels and weight, I need to check that no parameter or other local in those methods already uses them. The preview loop also reads C1 and C2, so the new names must not clash with those. Comments that refer to old names also have to change. The falling-edge comment in getLimitsLut mentions L_ind[3] and spRange2 and should read corners[3] and fallLength. The other comments describe behaviour rather than names, so they can stay. All the renamed variables are method-local, so nothing outside this file should need to change, but a quick search for the old names is worth doing.

Only one file is touched. Public signatures such as getLimitsLut(int maxInd, double[] lim) keep their parameter names, so callers are unaffected.

Tests should pin the existing behaviour so the rename provably changes nothing. For getLimitsLut with maxInd = 100, the table should have 1001 entries. With rise indexes 200 and 300, entry 250 should be 0.5. Equal rise indexes should produce no division by zero. For the hue tables, an entry past 3600 should wrap, so 3601 lands at 1, and slot 0 should equal the max of slots 0 and 3600. For the mask method, a pixel with mask 0 should keep its original bytes, and a mask of 51 with dLstar = 10 should give an L* shift of 2. For the preview, there should be exactly 27 colours, with lightness clamped to 0..100. Comparing outputs before and after on fixed inputs is the simplest guard.